The iClass wizard test and the custom-data plug-in test each copy the plug-in files into the program data folder on their own. The wizard test can also see a stale plug-in list, depending on which test ran first. Both tests should install the plug-ins the same way and always see a freshly loaded set.

Right now TheiClassWizardListsEveryCustomDataPlugin builds the CommonApplicationData "ELBETO Global\Asure ID\Custom Data Plugins" path itself. It creates the folder and copies CustomDataPluginConfig.xml and the default plug-in DLL there from the test base directory. CustomDataPluginsLoadFromTheirConfigAndFormatTheirData does the same copy, but it resolves the source folder from the test assembly location. CustomDataPluginManager keeps its plug-in table in a static field for the whole process. If anything reads it before the files are in place, later tests get whatever table was cached. Copying files alone cannot fix that.

So I am moving the install into one internal static helper on UniversalProgrammerTests, and both tests will call it. After copying, the helper uses reflection to set the private static _customDataPluginTable to null so the next read reloads the table. Reflection is fragile. If the field is renamed, GetField returns null and the helper throws, which makes the break obvious. The wizard test should then pin down that every plug-in from the config appears in customDataPluginsComboBox.